The generated protobuf serializer no longer builds against the protobuf runtime and protocol types we now ship with. Every varint field header names a wire type member the runtime does not expose under that name, and the `Version` enum serializer still uses the old member names `PRO_VER_MINOR` and `PRO_VER_MAJOR`, which the protocol type now calls `Major` and `Minor`. I need the serializer to compile again. The bytes on the wire must stay exactly as they are, because peers already depend on the current encoding. That includes which version value goes out as 1 and which as 0.

Today each writer in this serializer starts its integer fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then calls `WriteInt32` or `WriteUInt32`. Examples are `RemainTime`, `Count`, `MaxCount` and `Interval` in `PRT_UPDATE_TIME_REWARD_ARG`, plus `Level`, `Bet`, `Type`, `CurrRankLevel` and `DataID` in the other messages. The `Version` writer maps `PRO_VER_MINOR` to 1 and `PRO_VER_MAJOR` to 0. The matching reader turns 1 back into `PRO_VER_MINOR`, turns 0 into `PRO_VER_MAJOR`, and calls `ThrowEnumException` for anything else.

Both problems come from names, not behaviour. The runtime we build against spells the varint wire type `WireType.Variant`, so every `Varint` reference fails to resolve. The `Version` enum now exposes `Major` and `Minor`. The other serializer pieces need the same edits: they also write `Varint`, and their `Version` writer uses `V1` and `V2`. I will update them alongside this one so the partial class compiles as a whole.

For the wire type I will use the runtime's own member name, `WireType.Variant`, at every site. I could cast a raw number to `WireType` or add a local alias instead. Both would hide what the header means and drift from how every other field header in these files reads. `Variant` is probably the same underlying value as the old name, so header bytes should not change. A byte-level test should confirm that rather than me assuming it.

The `Version` mapping is the part that needs care. Renaming is not enough; each wire number has to land on the right member. I will keep the numbers fixed and assign names by position. The member that was written as 1 becomes `Major`, and the one written as 0 becomes `Minor`, in both the writer and the reader. The sibling serializer makes the same choice, sending `V1` to `Major` with value 1 and `V2` to `Minor` with value 0. Doing the same here keeps both pieces inverse to each other and to every peer. Out-of-range values must still hit the default branch and throw. I will not touch the field-presence rules either. Fields 1 to 3 of the time-reward message are always written, `Interval` only when nonzero, and `Type`, `CurrRankLevel` and `DataID` only when nonzero. Extension data is still appended after the known fields. None of that should move.

Other uses still need a look. Any place in the project that names `Version.PRO_VER_MINOR` or `PRO_VER_MAJOR` directly will break the same way. Any code that spells `WireType.Varint` outside these serializer files will too. The other piece also needed `using` aliases and an explicit cast on `Read(null, ...)` to settle ambiguity between `protocolGlobal` and `protocolMap` types. This file qualifies types fully, so it probably needs none, but the build will tell.

Tests should pin the encoding, not just the compile. Serialize `PRT_UPDATE_TIME_REWARD_ARG` with `Interval` zero and nonzero, `PRT_VIP_LEVEL_UP_ARG`, and the water-position messages. Compare the bytes against captured output from the current encoding. For `Version`, check three things: `Major` writes 1, `Minor` writes 0, and a round trip returns the same member. Also check that reading any other number throws through `ThrowEnumException`. Run the same `Version` assertions against both serializer pieces so they cannot diverge.